After Dispose is called on the RF1 message handler, the send timer can start running again and keep firing on an object that is being torn down. Messages can also be added to and read from the outgoing buffer at the same time without proper mutual exclusion. A received message crashes the handler when nobody has subscribed to the "message received" event, and the send path can overflow on a very long buffer. The handler should shut down cleanly, guard its outgoing buffer correctly across threads, and tolerate missing subscribers.

The send side is driven by priv_TimersTimer_NachrichtSendenAuslösen. Its Elapsed handler takes a message from priv_NachrichtenAusgangPuffer under a lock. In its finally block it unconditionally sets Interval to 125, attaches the Elapsed handler again and calls Start. Dispose stops the timer, detaches the handler, replaces both buffers with empty arrays and clears priv_b_WarteAufAntwort and priv_b_NachrichtSendenAuslösen. If a tick is already running when Dispose runs, its finally block attaches the handler and starts the timer again after Dispose is done. NachrichtHinzufügen calls Start without any condition and the path that adds an outgoing message calls it whenever the timer is not enabled, so a late incoming message restarts the timer too.

The locking is broken in a quieter way. Every lock uses priv_NachrichtenAusgangPuffer as the monitor. That field is reassigned: NachrichtHinzufügen takes the buffer by ref and calls Array.Resize, and Dispose assigns a new array. Once the reference changes, a thread that locked the old array and a thread that locks the new one do not exclude each other. My fix is a dedicated, readonly lock object, priv_obj_AusgangPufferSperre. Every lock that currently names the buffer switches to it: the dequeue in the Elapsed handler, the interrupt-acknowledgement enqueue, the default enqueue branch and the later default branch. Locking on `this` would also be stable, but a private object keeps outside code from taking the same monitor.

For shutdown, I reuse priv_b_NachrichtSendenAuslösen as the "still allowed to send" flag. Dispose clears it first, before stopping the timer, so any tick already running sees it cleared. The finally block in the Elapsed handler only re-arms the timer while the flag is set. The restart check in the outgoing path and the Start in NachrichtHinzufügen get the same guard. At the end of Dispose I also call Dispose on the timer so its resources are released. One thing I have to verify: this guard depends on the flag being true during normal operation. I still need to look at where it is set, probably in the constructor or an initialisation method. If it is never set, the timer would never start again. A tick that passes the flag check just before Dispose clears it can still slip through. Narrowing that window is the realistic goal here.

On receive, evh_NachrichtEmpfangen is invoked directly. With no subscriber that is a NullReferenceException, and the catch blocks around it would hide it. A null check before invoking fixes that. In NachrichtHinzufügen the buffer length goes through Convert.ToInt16, which throws on lengths above what a short can hold. Array lengths are int anyway, so I store the length in an int and drop the conversion.

None of this changes the public surface. Callers still call Dispose and subscribe to the same events, so nothing else should need to change. I will check that no other code locks on the buffer arrays, since those locks would no longer exclude the new ones.

A test should dispose the handler while ticks are in flight and confirm the timer stays stopped and the Elapsed handler stops running afterwards. It should push messages into the outgoing buffer from several threads while ticks dequeue, and check that none are lost or duplicated. It should deliver a received message with no subscriber to evh_NachrichtEmpfangen and expect no exception. Finally, a buffer longer than a short can hold should be accepted without an overflow in NachrichtHinzufügen.